FTP directory listings get file sizes wrong for files larger than 2 GB, such as big video files. Sizes should be reported in full however large the file is, so that anything relying on them (checks, transfers) sees the real size.

Right now SimpleFtpFile keeps Size as an int. The WinSCP path fills it from fileInfo.Length32, and the text parser in Parse reads the size column with int.TryParse. A file past the int range can't be held in that type. The WinSCP path probably truncates or fails, and Parse falls back to -1 because the parse fails. I'd rather widen the type than clamp or skip big files. That means making Size, the constructor parameter and the local filesize long, switching the parse to long.TryParse, and using fileInfo.Length instead of Length32.

Callers that read Size as an int, and whatever formats the listing in GetFileListVO, still need a look so they don't cast it back down. For the test I'll reuse the existing local FTP server fixture. I'll create a sparse 3 GB file with SetLength(3L << 30) so it takes no real disk space. Then I'll check that the listing starts with "big.mpg\t3221225472\t", the exact byte count.